The background refresh needs to know when each local table last synced. That way it can fetch only what changed since then, and fetch everything on a first start. Today the sync-date records can be written but not read back, so every refresh has no way to tell what it already has.

The repository can record a table's sync: it deletes any SyncDate row for that table and inserts a new one with the date and status. Nothing reads those rows back. The new refresh code (DBHelper, APIHelper and the utilities around them) needs a per-table "last synced" value to decide between a full pull and a delta pull. I'll add two readers. GetSyncDate looks the row up by the table name with Find and returns DateTime.MinValue when there is no row, so callers can compare dates without null checks. Never-synced then reads as "older than anything", which is the behaviour a first start should get. This assumes TableName is SyncDate's primary key, which I should confirm. GetSyncDates returns every row as a dictionary keyed by table name, for callers that check several tables at once.

I'm leaving the write path as it is. LastSyncDate probably is nullable, because the dictionary keeps null values rather than turning them into MinValue. Only GetSyncDate substitutes MinValue, and it does so for a missing row and for a null date alike. ToDictionary would throw if two rows shared a table name, but the delete-then-insert save should prevent duplicates. Tests should pin down three things: MinValue for a table that has never synced, the stored date after a save, and a first start that stores everything while a later start pulls only changes.